GpuCopyBackGray has no way to release what it holds. Its GPU-to-CPU converter and its share of the device pools stay alive until finalization, which wastes GPU resources when effects such as camera calibration are torn down. It needs deterministic, idempotent disposal. Its image return should also compile against the generic ownership helper.

Right now GpuCopyBackGray builds its output by staging textures into a list. It hands the image its own share of that list and disposes the local list in a finally block. What it never does is let go of the _gpuToCpu converter or the _deviceWithPools share it took in construction. Since IGpuCopyBack consumers such as CameraCalibration are about to dispose their copy-back, the gray variant needs a Dispose that matches its siblings. I guard with _isDisposed so a second call is a no-op. I dispose _gpuToCpu inside try, and release _deviceWithPools in finally, so the device share is dropped even if the converter throws. The flag is set there too. The class probably needs an _isDisposed field if one isn't there yet.

Separately, the bare Own() call no longer infers the type. It becomes Own<NativeImage>(), matching the other copy-back classes. A test should dispose twice without error. It should also check that the device pool reference count falls back after disposal.